MainViewModel uses names that no longer match what they refer to. The field holding the PageViewBuilder is still called _viewsFactory, and so is the matching constructor parameter. Two of the step-driven page loaders are named LoadSMView and LoadPresentationView, but they actually load the idle page and the wizard page. Anyone reading the step-handling code has to look at each method body to find out which page appears. I want these names to describe what they hold or do, in line with the PageViewBuilder type and its Create…Page methods. Behaviour must not change.

Today MainViewModel stores its PageViewBuilder in _viewsFactory and receives it through a constructor parameter called viewsFactory. A "factory" of "views" is not what the type is; it is a builder whose methods are CreateStartupPage, CreatePrepareSystemPage and CreateWizardPage. The step switch sends Step.JobStarted and Step.Idle to LoadSMView and every other unhandled step to LoadPresentationView. Those names are unclear: LoadSMView actually calls CreatePrepareSystemPage, and LoadPresentationView calls CreateWizardPage. The neighbouring LoadStartPage and LoadPrepareSystemPage already follow a Load…Page pattern, so the two odd loaders stand out.

I'm renaming the field and the constructor parameter to _pageViewBuilder and pageViewBuilder, and the loaders to LoadIdlePage and LoadWizardPage. LoadIdlePage says which steps it serves, and the doc comment stays to explain that it reuses the prepare-system page. I'm keeping LoadIdlePage as its own method rather than pointing the Idle/JobStarted case at LoadPrepareSystemPage. Folding them together would hide the fact that idle reusing the prepare-system page is a deliberate choice, and it would make a future change to the idle page harder. Each UiDispatcher.Invoke call keeps its delegate target, and each method keeps the same body apart from the field name, so the page produced for each step is identical.

All of these members are private, and the constructor keeps its parameter order and types. Callers that pass arguments by position are therefore unaffected. Any call site using the named argument viewsFactory: would break, though, so I'll search the project for that and for any reflection or string references to the old method names. No behavioural test is needed. Existing tests that check which page appears for Idle, JobStarted and a wizard step should keep passing unchanged, and that is what I'd confirm.